The boss ball accessor on BulletManager carries an unclear numeric suffix, and local variables across the ShootGerm code are named generically (gameObject, vector, component, array). The code should read clearly, with descriptive names and a plain property name callers can use.

BulletManager exposes the boss ball through a static property called BossBullet1, backed by the field bossBullet. The "1" suffix is unclear: there is only one boss ball. The property should be renamed to BossBullet. Its callers need updating too: the boss controller's kill and teleport checks, the scene's Status string, and the tests that assert the ball is null or present. Since the accessor's name is the only thing changing, behaviour should not differ, and the existing tests still cover it once they use the new name. Where the boss compares with negated != null, I will write == null, which means the same thing.

Inside BulletManager's clear loop, the local called gameObject becomes bullet. The loop still walks backwards, removes each entry, then destroys it. I will give the same treatment to the other generic locals in the monster, boss-ball and gesture code. I will also drop the redundant base. qualifiers on transform and gameObject. I will keep the Unity bool check on bossBullet exactly as it is.